The GPS status model has no way to report whether NTRIP correction is active, the ellipsoidal altitude, the age of the correction, or a liveness heartbeat. The UI and logic need these values, and they must also survive when the model is copied.

The model in LanveVio.Models currently holds satellites in view, the last answered command time, the defined car angle and similar fields. It also has a copy method that builds a new instance field by field, ending with AnguloCarroDefinido. Nothing in it carries NTRIP state, ellipsoidal altitude, correction age or a heartbeat counter. So any consumer that wants to show RTK correction health, or to tell whether the receiver is still alive, has nowhere to read those values from.

I am adding four plain auto-properties: a bool, two doubles and an int heartbeat that starts at 0. I also have to extend the copy initializer. Otherwise copies silently drop the new values, and that is the easy thing to miss. They are value types, so copying them directly is correct, unlike the shared satellite-count object the doc comment mentions. The parser and the view models that fill and read these fields probably need updating too. A test should check that the copy keeps all four values.